Building layout elements is verbose. Every caller of the AxisShelfElement constructor (and of its sibling layout elements) has to pass the width-distribution indices, the size-sync info and the path, even when none of them apply. Callers should be able to leave out whatever they don't need.

Today AxisShelfElement's constructor takes four required arguments: children, childIndicesForWidthDistribution, sizeSyncInfo and path. It forwards all of them to its base. The doc comment already says sizeSyncInfo may be null, and the indices parameter is already nullable. So nothing stops a caller from passing null, but every caller has to write those nulls out explicitly. I'll make the three trailing parameters optional with null defaults, so a shelf can be built from just its children. StretchShelfElement, ConnectionElement and PlainElement get the same treatment so the element family stays consistent, and builder call sites can then switch to named arguments like children: and childIndicesForWidthDistribution:.

Defaults of null match what the base already accepts, so behaviour for explicit callers doesn't change. One thing still needs a look: other constructor overloads or positional calls that could become ambiguous once the parameters are optional. A test should check that new AxisShelfElement(children) builds the same element as passing nulls explicitly.